The Windsor controller factory in WebUI no longer builds against the newer Castle Windsor and ASP.NET MVC versions the project is moving to. Controllers must still be registered with a transient lifestyle and resolved from the container, so the site keeps working after the upgrade.

Right now the factory's constructor scans the executing assembly for every type assignable to IController and registers each with container.AddComponentLifeStyle, keyed by the type's full name, as LifestyleType.Transient. It overrides GetControllerInstance(Type), and that override resolves the controller from the container. With the upgraded libraries, AddComponentLifeStyle is no longer available. The override also has to match the newer base signature, which takes a RequestContext before the Type.

I'll switch to the fluent registration API in Castle.MicroKernel.Registration: Component.For(t).Named(t.FullName).LifestyleTransient(). This keeps the full-name key and the transient instances, so nothing that looks components up by name breaks. For the method, I only add the requestContext parameter and keep resolving by controllerType; the context isn't needed. A null controllerType for unknown routes is probably worth checking. A test should confirm that each controller resolves and that two resolutions return distinct instances.